Ball shop unlock progress goes stale. It doesn't update when a run ends or a level is cleared, so players never see their progress move and get no hint when a new ball can be claimed. Progress should refresh after each run, and the main menu should say when a new ball is available.

Right now Game_Controller handles game over by saving the best score and showing gameoverPanel. SetNextLevel advances the chunk manager and resets the run. Neither one tells the ball shop anything, so its progress sliders stay wherever they were last computed. The menu shows nothing about unlocks either. I'll give Game_Controller a reference to Shop_Balls_Manager and call its UpdateProgress on both paths, game over and level completion, so the values come from the latest score or level. When the controller returns to the menu, it toggles a newBallText object inside the menu panel according to the shop's IsNewBallAvailable. Having the controller drive this is simpler than making the shop poll game state.

The test scene setup has to create the new text object, start it hidden, and wire up the shop reference. A test should pin down several things. The slider advances after a death and again after a level finish. The badge stays hidden while the requirement is unmet and shows once it is reached. Opening that ball in the shop then unlocks it.